The elite sweep test seeds cleared-stage data using the fully qualified name Newtonsoft.Json.Linq.JObject in four places. That makes the setup block long and hard to scan next to the rest of the test. I want the seeding code shortened so it reads cleanly, with no change to the data seeded or to what the test checks.

Right now the test sets the player's vip_level and pulls player.State["player/stage"]["stage_data"] as a JObject. It then writes three cleared main stages into stages["1"]["stage"], plus an elite_0101 entry under stages["2"]. Every cast and every JObject.Parse call spells out Newtonsoft.Json.Linq in full. That is pure noise. The namespace is a normal dependency, so the simplest fix is a using directive at the top of the file, placed with the other usings, and bare JObject in the body.

I'm not adding a using alias or a helper method for the parse calls. Nothing else in these lines needs that indirection, and a plain using is the least surprising choice. I still need to check that no other imported namespace (ElneRo, Player, UnityEngine, Xunit or System) exposes a type named JObject. If one does, the unqualified name becomes ambiguous and the file will not compile. Behaviour stays identical: the same cleared JSON string, the same stage keys and the same clicks and assertions. The existing test should still pass unchanged, and no new test is needed.